The template editor does not reliably reset generator, protective-device and distribution-board templates. This happens when a default template file is removed, when there is no default, or when a new template is started. Settings left over from the previous template (voltages, impedances, device choices, template file and name) can carry into the next template or the preview. Each of these templates should return to exactly what a newly created generator, device combination or board would have. The IdNo and name should be cleared only where the editor asks for that. Otherwise users can save a template built on stale values without noticing.

In the template editor, the generator case calls `oTemplates.iao().a(...)`, the protective-device combination calls `iav().a(...)`, and the distribution board calls `iar().o(...)`. These calls happen in four places: the reset before a template is built, the preview reset after a default file is deleted, the path that opens the editor dialogs, and the reader that loads a template from a line. The intent in each place is "start from defaults". The names say nothing about that, though, and the flag is passed as `false` in the first path and `true` in the others. The same file also calls `oDB.o(false)` on a freshly constructed `DistributionBoard` before handing it to `CableEditorForm`. That suggests `o(bool)` is probably some setting on the board, not a reset. I suspect the supply and PD calls are similar, so these templates are not really being put back to defaults.

To fix this, each of these classes needs a method that plainly means "become a new instance again". For supplies, `SupplyGeneric.aF(withLabels)` copies every supply field from a new `SupplyGeneric` through a shared `CopySupply`, and clears `IdNoText` and `ItemNameText` when `withLabels` is set. `SupplyGenerator` hides it with its own `aF` that copies from a new `SupplyGenerator`, so generator-specific defaults win, and then clears the template file and name. `SupplyTransformer` gets the equivalent `e(withLabels)`. For `PDCombination`, `Reset()` copies from a new combination via `CopyFrom` and takes its template file and name. It has no labels to clear, so the old flag has no counterpart, and every PD call site collapses to one call.

I prefer copying from a constructed default over listing literal default values. That way the constructor stays the single source of truth. Because the generator method uses `new` rather than `override`, which one runs depends on the static type. I still need to confirm that `iao()` returns `SupplyGenerator` and not `SupplyGeneric`. Otherwise the editor would silently get the generic defaults. It is also worth checking whether the transformer case in this editor uses a reset call of the same kind that should switch to `e`.

For the board, the editor moves from `o` to `s` with the same flag meaning. I need to check that `s(bool)` on `DistributionBoard` really restores a new board's values, including the per-phase diversity the editor fills in afterwards. I am leaving `oDB.o(false)` on the throwaway board alone, since that one is not a reset.

The flag values themselves stay as they are. In the first path the editor resets without labels because it assigns a fresh `IdNoComponent` and then blanks `IdNoText` itself. The edit and load paths reset with labels and then immediately set `IdNoText` from the numbering generator. So `withLabels` clearing the IdNo before it is reassigned is harmless. The only thing that could go wrong is if clearing `ItemNameText` drops a name the user expects to keep. That is the behaviour the earlier `true` calls were probably meant to have, but I will confirm it in the dialog.

Tests should pin a few things down. Load a generator template with non-default voltage, impedance, conductor name and template file, then reset. Every supply field should equal a new `SupplyGenerator`'s, the template file and name should be empty, and the labels should be cleared only when the flag is true. Do the same for a `PDCombination` with a chosen device set and template name. For a board, reset one with altered values and check it matches a new `DistributionBoard`. Finally, deleting the default PD template in the preview path should leave a default combination, not the old one.